The app sets its locale right after the application is built, but the culture broker and the device storage brokers the login credentials store relies on are only registered later, in the platform bootstrap. They need to be available as soon as authentication services are set up, before the libraries load.

Right now AddAuthentication registers ILoginCredentialsStore, while the persistent and secure storage brokers it keeps credentials in, and ICultureBroker, are registered in the bootstrap's BeforeInitialise alongside sharing, language and location-sharing brokers. App sets the locale immediately after building the application, which probably runs before that bootstrap registration is reliable. So the culture broker and the storage behind the login store are not guaranteed to be in the container when they are first needed. I'll move the three registrations into AddAuthentication, ahead of the credentials store, rather than adding an ordering workaround in App.

The bootstrap must stop registering them, or duplicate singleton registrations would give two instances with last-one-wins resolution. That drops its now-unused ElvaLor.Client.Interface using, and its comments should say that platform storage sits on the storage broker AddAuthentication registers. Here I qualify the interfaces as Interface.IPersistentStorageBroker and Interface.ISecureStorageBroker and add the Brokers using. A test should resolve ICultureBroker and both storage brokers right after AddAuthentication, and check that each resolves to a single shared instance.